When a client disconnects from a server, the objects it created as copies of the server's objects remain in its world. The stale network-id mappings and per-connection bookkeeping also remain. Leaving the server should tear down the mirrored state and destroy those copies, so the client world is clean afterward.

Right now `ClearSynchronizationCache` has an empty body. The disconnect path cancels and clears `Requests`, but nothing resets `byId`, `byGameObject`, or each connection state's `Created` and `Sent` sets. Nothing destroys the objects the client instantiated from server templates either. I fill in `ClearSynchronizationCache` to clear those per-connection sets and both id maps, and I call it with `false` at the end of the disconnect path. With `clearCacheOnly` false, it also destroys the copies.

I can't destroy everything in `byGameObject`, because a client can map some of its own existing objects to server ids. Those aren't copies and must survive. So I track only the objects made from templates in a new `objectsMadeBySynchronization` set. I add to it at instantiation and remove from it when the server destroys an object, so later cleanup doesn't retain or re-destroy objects that are already gone. I still skip anything already `Destroyed`, and I iterate over a snapshot because destroying can have side effects. A test should disconnect the client and confirm that the player and character copies end up destroyed within some frames.